Opening a malformed or unreadable diagram file makes the sample crash with an unhandled exception and leaves the file open. Instead, the user should see an error message, the file should be released, and the window should show an untitled diagram, not the previous file's name.

Right now the open routine calls AddFlow1.ReadXml(iFile) and then iFile.Close(). If ReadXml throws, the exception escapes unhandled, Close never runs, and the reader keeps the file open. this.strFileName is assigned only after the read returns, so the caption keeps the old name. The comment even presents that as intended. But the canvas no longer matches that file, so saving would probably write partial or empty content over it.

I'll wrap the read in try/catch/finally. The catch shows ex.Message in a MessageBox titled strProgName, clears strFileName, calls MakeCaption and returns. That skips SetChangedFlag(false) and the normal name assignment. The reader's Close moves into finally so both paths release the file. Closing only in the catch would repeat the call and is easier to get wrong. The comment about the field needs rewording. The other samples (DeriveNode, GraphTest, RouteLink, TreeEdit) get the same handling. A test should open a corrupt XML file and check four things: an error box appears, the caption reads untitled, the file can be deleted right away, and a valid file still loads with the changed flag cleared.